In the multiple member selection dialog, the "include inactive members" toggle only re-filters the members already loaded. Members are fetched once, using the toggle's value when the dialog opens, so switching it on afterwards never shows inactive members. Toggling it should reload the dimension's members with the new setting and update the displayed, grouped and search-filtered list, so users can reach inactive members without reopening the dialog.

Right now the `IncludeInactiveMembers` setter writes the new value into `ViewModel.IncludeInactiveMembers` and calls `FilterGroupedMembersFromSearchAndUpdateMembersToDisplay`. That only works on the grouped members built from `allAvailableMembersUngrouped`, which was filled once in the opening path. That path passes `excludeInactive = !ViewModel.IncludeInactiveMembers` to `MemberHelper.GetMembersFromDimensionForReport`, so inactive members are dropped at fetch time. Turning the flag on later has nothing to bring back. I don't want to filter inactive members on the client instead of at fetch time, because that would need the helper's notion of "inactive" copied here. The simpler fix is to refetch in the setter with the same arguments the load path uses (report, dimension, `!value`, `true`, `cancellationTokenSource.Token`, `ViewModel.MemberFilter`). Then I call `GroupAndFilterFromSearchAvailableMembers`, because the fresh ungrouped list has to be regrouped, not just re-filtered. Finally `StateHasChanged`. I'll also rewrite the doc comment and the load-path comment, since both now claim the flag only counts at open time.

Some edge cases. The `!=` guard keeps a no-op assignment from triggering a fetch. The refetch is synchronous and has no wait cursor, unlike the open path, so I should check that a large dimension doesn't stall the UI. I should also look at how the current search text and any existing selection hold up after regrouping. A test should check that turning the flag on after opening shows inactive members, and turning it off removes them again.